In TowerMenuPanelController, the local variable that converts screen pixels into world units is called `num`. The name says nothing about what it holds, which makes the panel-clamping math harder to follow. It should have a descriptive name, and the comment that refers to it should match. Behavior must not change.

The positioning code places the panel above the tower at an offset of 2000 on y and -2 on z. It then computes `num` as `Camera.main.orthographicSize * 2f / Screen.height`, which is how many world units one screen pixel covers. It multiplies that by `Screen.height` and `Screen.width` to get the visible world height and width, and uses those with `borderDelta` to clamp `pos.x`. The explanatory comment already describes this, but calling it "num" forces the reader to work out what the value means.

I'll rename it to `unitsPerPixel` and update the comment that mentions it, so the note that the value times `Screen.height` equals twice `orthographicSize` reads naturally. The variable is local, so nothing outside this method has to change. This is a pure rename: the formulas, the 2000 offset and the clamping stay the same. No new test is needed, though it's still worth checking that existing clamping behavior is identical.